The minidump parser in this file uses one-letter local names that make it hard to read and review. The array holding the four bugcheck parameters is called `p`, both where the dump is read and inside the helper that decides which parameters hold addresses. In the stride-detection loop, the name-offset value read from each module entry is called `e`. Please give these values descriptive names so the code says what each one holds. Behaviour must not change: the same stop code, parameters, suspect driver and confidence should come out for every dump.

The parser reads the stop code from offset 0x38 and four 64-bit parameters from 0x40 onward into an array called `p`. That array is passed to `AddressParameters`, goes into the returned `Result`, and is indexed throughout the helper's switch arms: `p[3]` for 0x0A/0xC5/0xD1, `p[1]` for the 0x1E family, `p[2]` for 0x50 and 0xD5/0xD6, `p[0]` for 0xFC. With a bare letter, a reader has to trace back to the declaration to learn that these are bugcheck parameters. The stride probe has the same problem. It reads a uint at `listOffset + i * s`, calls it `e`, and checks that it falls in the names region and that `ReadName` returns a name longer than 3. The comment above the read says it is the name's file offset, so the variable should carry that meaning itself.

I'll rename `p` to `parameters` at the declaration, the `AddressParameters` call, the `Result` construction, and the helper's own parameter and its uses. I'll rename `e` to `nameOffset`. I'm keeping this a pure rename. I considered reshaping the switch, for example merging the two arms that both pick index 2, or removing the redundant 0x139 arm. That would widen the change beyond naming and blur its review, so I'm leaving the arms and indices exactly as they are.

The bounds are the thing to watch. The check is `nameOffset >= namesStart && nameOffset < namesStart + namesSize`, with the same inclusive and exclusive ends as before. The loop limit `Math.Min(entryCount, 40u)` and the `&& good` short-circuit are untouched. I'll confirm that `parameters` and `nameOffset` don't shadow or clash with anything else in their scopes. The lambda in the suspect search uses `param` and `mod`, so it doesn't collide. The helper is private and the `Result` fields keep their shape, so no callers elsewhere should need edits, though the project build will confirm that.

Tests should pin down that nothing changed. For a dump per stop-code family, the parser should return the same code, the same four parameter values in order, and the same suspect driver. A dump whose module list sets the stride should pick the same stride as before.